The AI's "finisher has attacked" state is set whenever the attack heuristic merely picks the finisher, even if the search then overrides that pick. For the rest of that decision, Guarding is already off, which can skew the search. The agent should count the finisher as having attacked only once its attack is actually the returned action, and from then on it should stop guarding for good.

Right now ChooseAttack sets finisherAttacked to true as a side effect whenever its best candidate is the finisher. In the Main request, I save the old value in wasAttacked, build the heuristic response (which may call ChooseAttack), run Search, apply the override guards, and then reassign finisherAttacked from wasAttacked plus whether the final action is a finisher attack. That reassignment undoes the heuristic's write at the end. In between, though, the flag is already true, so Guarding is probably false during Search and anything else that reads it in that window. Any other caller of ChooseAttack, if there is one, would also flip the flag with no correction afterward.

The clean fix is to drop the write from ChooseAttack so it stays a pure chooser. The Main branch becomes the only place that records the fact, and it uses |= on the final action: Kind is Attack, Card is non-null, FinisherId is nonzero and equals Card.Def.Id. Since the flag is no longer touched before the search, the wasAttacked snapshot goes away too. The one-way, lifetime-sticky meaning moves into the comment at the assignment. A test should pin down two things. First, when the heuristic picks the finisher but the search returns a different action, Guarding stays true through the search and after it. Second, once the finisher's attack is actually returned, Guarding stays false on later turns.